The gamepad view-model comments are cluttered with emoji markers (✅, 🔧) and labels like "关键修复" or date stamps such as "0627新增". These add noise and date badly. Strip these decorations so each comment only says what the code does, with the behaviour left exactly as it is.

In this file, two comments around the config update and lookup carry decoration. One is the ✅ before "更新当前配置" above UpdateGamepadConfig(). The other is the "🔧 关键修复：" prefix on the fallback note. That note says that when no match is found, the lookup tries configs whose DeviceId is null or empty, for compatibility with old data. The markers say nothing about the code. "Key fix" is history, not a description of the code. I keep the descriptive Chinese text as it is and drop only the emoji and the label. Rewording or translating the comments would turn a cleanup into a content change.

The same kind of decoration shows up in the related view-model that writes turbo and sensor data. That file has ✅ markers and a "0627新增" date prefix, so I clean it the same way to keep the files consistent. Only comments change. The GamepadConfigStorageService.Find lookups, the fallback on DeviceId, and every byte-packing expression stay untouched. No test is needed beyond making sure the project still builds.